The rarity lookups on CraftItemInfo, CostFromRarity and PartsCountFromRarity, take a parameter misspelled as "raruty". It reads badly in the code, in IntelliSense and wherever it leaks into generated docs. Fix the spelling to "rarity" without changing what either method returns.

CostFromRarity and PartsCountFromRarity each take a Rarity called "raruty". They return the Common value for Rarity.Common and the Uncommon value for Rarity.Uncommon. Anything else falls through to CostRare or PartsRare, as the summaries say. The only problem is the typo in the parameter name and its two uses in each method. I'm renaming it to "rarity" in place and leaving the comparisons, the order of checks and the fall-through alone. I'm not reworking the branches into a switch or a lookup table; that would add behavioural risk to a pure spelling fix.

Renaming a parameter in C# isn't free. Any caller that passes it as a named argument, "raruty:", would stop compiling. I still need to search the project for that and update any hits. The signature is otherwise unchanged, so positional callers are fine. A small test would pin down that Common, Uncommon and some other rarity map to the expected cost and part count, so I can be sure the rename changed nothing.